The example program prints every book in the table with its ID and title. Once the database holds many rows, this output gets long and noisy. It also says nothing about whether the two books just saved came back. The example should print a compact summary instead: the total count, plus a clear check that both newly saved books are present.

Right now the "All books" line joins every `BookEntity` from `GetAllEntities()` into one string of "id title" pairs. If the table already holds rows from earlier runs or other data, that line grows without limit. The reader then has to scan it by eye to see whether `book` and `second` were persisted. What the example really wants to show is that reading all entities works and includes what we just wrote.

I'll print `all.Length`, the two IDs, and a boolean that is true only when the count of entries whose `BookId` matches `book.BookId` or `second.BookId` equals 2. Counting instead of using two `Any` calls keeps it to one expression. The edge case is that this prints false, not true, if the table somehow holds duplicate IDs. IDs are presumably unique keys, so that shouldn't happen. Nothing else needs to change, because `all` is still read the same way and the other output lines stay as they are.